When a fighter uses the chakram, the special item anchor stays hidden even after the weapon is shown again. The chakram action also throws an error if the weapon anchor's first child has no Renderer. The anchor should follow the weapon's visibility, and weapons without a Renderer should work.

The weapon toggle in ChakramActionController always calls SetActive(false) on the anchor returned by GetSpecialCharacterItemAnchor. It does this whether the weapon is being hidden or shown, and the comment there describes that behaviour. So once the weapon is toggled back on, the special item stays invisible. The fix is to pass the toggle value through so the anchor turns on and off with the weapon. I'll replace the old comment, since it documents the bug. The null check on the anchor stays.

Separately, hiding the original weapon calls GetComponent<Renderer>() on m_weaponAnchor.GetChild(0) and sets enabled without checking the result. That throws when the child has no Renderer directly on it, for example when the visible mesh sits deeper in the child hierarchy. I'll keep the renderer in a local variable and skip the assignment when it's null. The throw and Thor hammer controllers use the same pattern, so they get the same guard.

A test should check two things. First, that toggling the weapon off and then on leaves the special anchor active. Second, that a weapon child without a Renderer no longer throws.